The store test class covers only one long walkthrough: leasing a gun, buying a head, scratching a card pack, renewing in the bag. That walkthrough has no notes on which section does what. Much of the shop's behaviour has no test at all. That includes lease pricing per period, the purchase menu on a short balance, gem packs and gem-for-holy exchange, the quit gift and Escape handling, the store guide and its saved flag, ad rewards, music and effects, and the camera follow. I want these pinned down so later changes cannot quietly break them, and I want the existing walkthrough to be easier to read.

The one existing store test walks through guns, heads, cards and the bag in a single run, then checks balances and lease days. It reads as one block, so I first mark each section with a short note. The notes say that gun 3 starts owned with its lease run out, that a head is bought for holy and gems, that the green pack is scratched card by card, and that in the bag gun 1 is equipped and gun 3 renewed for a day. The assertions stay exactly as they are.

The larger gap is everything the walkthrough never reaches. I could stretch it further, but one failure would then hide every later check. I would rather write one focused fact per behaviour, each on a fresh `Shop` and all but one ending with the same check that no "Exception" appears in the output.

Lease pricing comes first. For gun 2 the four options should read 20, 70, 150 and 225. A day costs the first rate, a week costs 7 times the second, a month costs 30 times the third, and "for good" is the month price times a factor that falls with the gun's index. Only guns 2, 4, 6 and 9 offer the permanent option. So gun 2 shows it and gun 1 does not. Buying gun 2 for good with 300 holy should leave 75 and give lease days of -1. A month of gun 1 at 150 then exceeds the balance. That must open the purchase menu and change neither the holy count nor the gun level.

The billing-driven paths need both outcomes. An unpaid answer leaves gems at 5 and hides the cover. A paid answer raises gems to 15, saves that value and shows 10 in the tip. Exchanging gems for holy drops gems to 5, gives 120 holy and shows 100 in the tip. A second exchange with too few gems leaves gems unchanged and shows the less-gem tip. The quit path is similar. Confirming exit without the gift opens the quit gift with time frozen. An unpaid purchase closes it, restores time and leaves the gift unbought. A paid gift purchase saves 200 holy, 220 gems and the bought flag, and leases gun 5 for 10 days. After that, quitting no longer offers the gift. Escape on the start screen should request quit and freeze time. A cancel answer lets time run, and Escape then asks again.

The guide tests cover what is easy to regress. Upgrading gun 0 through the guide costs 100 holy. The confirm dialog's No is disabled during that step. The guide label steps through messages 1, 2, 3 and 5, and "hasguidestore" is saved as 1, so a relaunch starts no guide. One edge case worries me most. A guide flag can be set while `CurrentGuideStep` is nonzero and waiting for the next save. After a reset the flag must still be true and the step back to 0.

Last are the ad, audio and camera checks. A successful ad saves 5 gems, shows one popup under `pointGemAD` for a while and resumes the music. A failed ad only resumes music at volume 0.6. Music should start on BG_UI_Start at 0.6, crossfade to BG_UI_Main, and drop and restore with the switch. One-shot and looped effects should play, pause, resume and be destroyed, and play nothing while effects are switched off. The camera should sit at 3.2 plus a fifth of the hero's height above 3, which is 4.2 for a height of 8. It is capped at 4.8 for a height of 30. The T key adds a sine shake that settles back, and `EndCamera` moves it to 5.68 over the aspect. These tests rely on harness helpers such as `Saved`, `Item`, `Engine.Press` and the platform pay answer. Whether each of those already exists still needs a look before I write the tests.